When attendance types are loaded as a list, the ToLeaveAllowance and Holiday flags always come back false, even for types that are marked as counting toward leave allowance or as holidays in the database. The values are already selected by the query but never populated on the returned objects. Callers relying on the list get wrong flags. The list should report these two flags as stored, with a missing (null) value treated as false.

GetAttendanceTypes runs a SELECT that already includes ToLeaveAllowance and Holiday, then hands the SQL to the shared mapper GetAttendancePeriodsByCommand. That mapper builds each TaAttendancePeriod from the reader, filling Id-like fields, BeginEventId, Color, PredefinedCode and ToWorkTime, but it never assigns ToLeaveAllowance or Holiday. So both keep their default of false, which the existing comment on GetAttendanceTypes even admits. The data is fetched and thrown away.

The fix belongs in the mapper rather than in GetAttendanceTypes, since that is where every other column is read and any other list query using it benefits. I'll read each column the same way BeginEventTypeID is handled: check for DBNull, fall back to false, otherwise Boolean.Parse on the ToString value, which matches how a bit column comes back as "True"/"False". The cost is that the mapper's contract grows: any SQL passed to it must now also select ToLeaveAllowance and Holiday, or the reader lookup throws. I'll update the summary to list them, and drop the now-wrong sentence in GetAttendanceTypes' comment while keeping the note that errors are not caught. Other callers of GetAttendancePeriodsByCommand probably exist and still need a look to confirm their SELECTs include both columns.

A test should load a type with both flags true and one with both false and check the list reflects them, plus a row with nulls in those columns returning false rather than throwing.